Fully qualified references that start with PcControlCenter, such as the login-click flag on the OneTrackControlCenter singleton in the account button handler, can resolve to the wrong symbol when a closer scope also contains something named PcControlCenter. They should always reach the root namespace, so the project builds and behaves as intended.

In OnAccountBtnClicked, when ViewModel.AccoutInfo.Id is empty, the code sets LoginClicked on PcControlCenter.Helper.Singleton of PcControlCenter.Helper.onetrack.OneTrackControlCenter and then starts the WeChat login. The code sits inside namespace PcControlCenter.Views, so C# resolves the leading PcControlCenter identifier from the innermost scope outward. If a namespace or type named PcControlCenter is, or probably will be, visible from a nearer scope, lookup stops there and the path breaks or binds to something else. The same pattern appears elsewhere: WindowManager calls, the CommonBusinessMessage construction, an IToastModel field and several using directives.

I prefix each such reference with global::. That pins the lookup to the root namespace wherever the code sits. A using alias would also work, but it would mean a new name in every file, while global:: keeps each reference readable as it stands. I don't rename anything, because I don't know what else depends on those names. Behaviour must stay the same. A clean build is the main check, along with a test that clicking with an empty Id still sets LoginClicked and calls HandleLogin with LoginWayWeChat.